The service cannot reach the HUTH forecourt controller, because it has no configured web socket address for it. The OCHP integration also lacks a configurable timer value. Both are needed so the integrations can be driven from configuration instead of hard-coded values.

The static settings class already keeps OCHP values such as _OCHPListImportTime, _UpdateChargePointTimer and _DoOCHPEndpointUpload. Each is a private static field exposed through a public static property. It also keeps per-integration settings in regions, for example WEATWebSocketUri under WEATSettings. The new HUTH web socket client connects to GeneralSettings.HuthWebSocketUri, which does not exist yet, so the code cannot build. I add an OCHPTimer string that follows the same field-plus-property pattern as its OCHP neighbours, and a HuthWebSocketUri auto-property placed just before the WEATSettings region.

An auto-property is enough for the URI, since nothing is derived from it. The code that loads these settings still needs a look, to see where the values are populated from configuration. If HuthWebSocketUri stays null, new Uri in Connect throws, so a test should check that the value is loaded before a HUTH session starts. I also need to confirm which code reads OCHPTimer and what format it expects.